At the pizzeria, the generator's power state does not survive a save. A player might trip the generator, or it might trip by itself, and then save and continue. When the game loads, the generator behaves as if the night had just started and is running again, so the room's lights come back without the player touching the switch. A generator that was off at save time should still be off after loading, and its trip timing should carry over too. That way, continuing a night doesn't quietly undo the blackout the player was dealing with.

Today GeneratorSystem keeps its state only in memory. DoGeneratorShutdown sets m_IsActive to false, revalidates the visible room's light and fires OnGeneratorOff. The power-on path starts a new TripTimer from CalculatedTripTimer, revalidates the light and fires OnGeneratorOn. Neither path writes anything to GameSave.Current. After a load, the system is rebuilt from its GeneratorSettings. With m_TickAtStart set, it simply runs again. The night's save data has no record of the generator being off.

My plan is to record the state at the two points where it actually changes. Right after the power-on setup and right after m_IsActive goes false, I'll call GameSave.Current.SetGeneratorState. It takes the night's prefixData from LocationManager.LoadedNightConfig, along with m_IsActive, TripElapsed and TripMaxElapsed. Keying by prefixData keeps each night's generator separate. Saving TripMaxElapsed alongside keeps the growing trip duration, the extra two minutes per trip past the first, from resetting on load. Writing on every transition means SaveGame needs no special hook. Polling the generator at save time would also work, but it would tie the save code to GeneratorSystem. The read side, where the generator takes the stored state on startup instead of ticking at start, still needs to be wired and checked. So does SetGeneratorState itself, if it doesn't exist yet. One risk is that LoadedNightConfig could be unset when the generator toggles, so I need to confirm it is always set by then.

In the test file, the pizzeria setup is currently inline in GeneratorTripsWhenItsTimeRunsOutAndItsSwitchPowersItBack. That setup sets the night config with prefixData "PIZ_Night2", patches Default_Pizzeria to tick at start with a 10-second duration, and adds a GeneratorSystem assigned to the Pizzeria. A new test needs the same setup twice, once before saving and once after loading. So I'll move it into a helper, PizzeriaGenerator, and have the existing test call it. The existing test's behaviour stays the same.

The new test should build the scene, set up the generator, run briefly and call DoGeneratorShutdown, then save with GameLoader.SaveGame(true). It then rebuilds, drains GameLoader.LoadAllAsync, sets up the generator again and runs briefly. The assertion is that GeneratorSystem.IsActive is false. That pins the exact regression: a fresh generator that ticks at start must not override the saved off state.